Several test helpers each carry their own copy of "open the floor, press a table, wait for the Account screen, act, then leave". These are PrintTests' table helper, MenuDriver.PayAtTable and AccountOrderTests. Only AccountOrderTests catches a failure inside the callback and rethrows it after the form closes. The others can lose such errors. The table-opening flow should live in one place, so every test behaves the same on failure and cleanup.

Today the print test helper goes through these steps in order:
- calls FloorTests.ShowFloor.
- registers a WhenShown handler for Account.
- inside that, registers another for CustomerSelectList that types "2" guests and clicks Button1, then clicks Button111.
- orders a product and runs the action.
- clicks Button204 if the form is still visible.
- right after registering that handler, and before its steps run, simulates mouse down and up on indicator "1".

MenuDriver.PayAtTable copies the guest-entry part almost word for word. It clicks Button204 with no visibility check. Neither copy catches exceptions thrown in the callback. AccountOrderTests has its own variant with try/finally and ExceptionDispatchInfo rethrow. AccountCheckoutTests already has an AtTable(table, act) that wraps the floor-and-click sequence in InAccount, but it is Private.

I'll make that AccountCheckoutTests.AtTable Friend and route all three callers through it. AccountOrderTests passes table 7, while print and MenuDriver pass 1. That way they probably inherit its closing and error handling. I still need to confirm InAccount closes the Account form and rethrows, since I'm dropping the explicit Button204 clicks.

The two-guest entry moves into a shared Friend helper on PrintTests, so MenuDriver can reuse it rather than keep its own copy. The guest-count dialog handler must still be registered before Button111 is clicked.

Existing print and payment tests should still pass. A failing action should now surface as a test failure rather than being swallowed.